The workflow transformation code is littered with explicit casts that convert a value to a type it already is, such as casting an action to FlowItem just to read its Name, Id or GetParameter, or casting a parameter to FlowItemParameter to read its Type or Descriptor. They add noise, make long expressions harder to read, and suggest a type change that isn't happening. I want these redundant casts gone so the transformation logic reads plainly. Its behaviour must stay exactly the same: push-notification detection, parameter lookup, variable naming and parameter parsing.

Throughout the transformation methods, `action` is repeatedly wrapped in a cast to FlowItem before its members are used. This happens when the code checks whether the name equals "Push Notification", when it fetches a parameter by the property's PropertyInfo name (both in the general path and in the "EventName" case), and when it builds variable names through VariableService.ComposeName from the action's Id. The same pattern applies to `parameters`, which is cast to FlowItemParameter to reach Descriptor.TechnicalName. In ParseParameter, a FlowItemParameterRaw is cast to FlowItemParameter just to switch on its Type. Each of these casts points at a type the variable probably already is or derives from, so at runtime none of them does anything.

The need is purely about readability. The doubled parentheses around `((FlowItem) action)` inside a ComposeName call, or inside the negated `is` pattern for the EventName parameter, bury the actual logic. Dropping the cast leaves `action.Name`, `action.GetParameter(...)` and `action.Id`, which say exactly what is meant. I could pull each cast into a local variable instead, but that only moves the noise around. Since the member is reachable through the declared type, the plain member access is the honest form.

The one real risk in removing an upcast is member hiding. If the declared type of `action`, `parameters` or `parameter` hides Name, Id, GetParameter, Descriptor or Type with a `new` member, the cast currently selects the base member. Dropping it would then silently bind to the derived one. The compiler does not warn about that. So before removing each cast I still need to check the concrete declared types for `new` declarations on those members. For ParseParameter in particular, I need to confirm that FlowItemParameterRaw does not redeclare Type, because the switch chooses between ParseExpression and the other parse paths. If any member turns out to be hidden, that cast has to stay. Explicit interface implementations are a similar concern, but the compiler would reject the code if the member weren't reachable, so they can't slip through unnoticed.

Overload resolution is the other thing I watch. ComposeName receives `action.Id` and `parameters.Descriptor.TechnicalName`. As long as those expressions keep the same static type, the same overload is picked and the composed variable names, including the "TargetId" and "ObjectAttributeReferences" suffixes, come out identical. Those names feed variables and internal arguments, so a change there would break generated workflows.

The same cleanup belongs in the neighbouring transformation files, which use this cast pattern too. They include the function cache that filters, de-duplicates and keys functions by Name, the function-code builder that reads Descriptor.ReturnType, and the JObject-to-StaticValue conversion. I plan to give them the same treatment so the style is consistent, and I'll apply the same hiding check there.

For tests, I want to pin down that an action named exactly "Push Notification" still takes the push-notification path, while a name differing only by case does not. Properties without a matching design parameter should still keep their defaults. The EventName case should still break when the parameter isn't an expression builder. Output and target-id variable names should match the action Id plus parameter name. And ParseParameter should still dispatch on the Type of a raw parameter, in particular sending Expression to ParseExpression.